The vehicle editor has a few faults. After a customer is picked in the select-customer dialog, only the reference is kept, not the customer's ID. A vehicle with no MOT or service date shows the dates left over from the previously edited vehicle. When no make is set, the default lands in the wrong field. All three should behave correctly.

When the select-customer dialog returns, the code copies model.Customer.CustomerRef but never sets CustomerID, so the vehicle stays tied to whatever ID it had before. I'll set CustomerID from model.Customer.ID in the same block. When loading, MOTdateTime and ServicedateTime are only assigned if the vehicle's string dates are non-empty. Otherwise they keep the previous vehicle's values, which is misleading. I'll add else branches that set them to DateTime.Now. I'll add a comment saying an undated vehicle shows today's date. Leaving them as DateTime.MinValue would look worse in the picker.

The last fault is a typo. Under the check for an empty CarMakeItem, the code assigns CarModelItem from CarMakeList.FirstOrDefault(), so the make stays empty and a make value ends up in the model slot. It should assign CarMakeItem. Tests should cover these cases: picking a customer updates both ID and ref; loading a dated vehicle and then an undated one gives today's dates; a vehicle with no make gets the first make while CarModelItem is left untouched. I should also check that this defaulting runs after CarMakeList is populated.